When this factory-menu page is left because its auto-dismiss timer runs out, the key state is not restored: m_eventKey.AllKeys(false) is never called when bAllkey is not true. This only works when the page is left through the exit state or the 0x5B key. Every way of leaving the page should restore the keys in the same way, so hardware keys are not left in the wrong state afterward.

Right now the state machine's STATE.EXIT case and the key handler for PlatformKeyCode 0x5B each call Exit() and then, if bAllkey is not true, call m_eventKey.AllKeys(false). Exit() itself removes the OnTimedEvent handler from DisAutoTimer.Tick, sleeps for ThreadDealy and calls NavigationService.GoBack(). The timer's own exit path probably goes through Exit() as well, and that is where the key reset gets skipped. The reset lives in the callers, not in the routine that actually leaves the page.

I'll move the bAllkey check and the AllKeys(false) call into Exit(), after GoBack(), and drop both copies in the callers. Now every path gets it exactly once and there is no duplicated condition to drift. Adding the call at the timer site instead would just make a third copy. I still need to check that nothing else calls Exit() while expecting the keys to stay enabled. A test should leave the page by timeout, by the 0x5B key and by STATE.EXIT with bAllkey false, and each time confirm that AllKeys(false) is called exactly once. With bAllkey true, it should not be called.